When the active screen changes, the hosting control's caption, message, visibility, close key and closeable state stay stale. Also, the control hears only the display form's ActiveControl changes and misses its other changes. Bindings should refresh fully whenever the screen or its form changes.

At present, when the active screen is replaced, the setter raises change notifications for DisplayForm, FunctionKeyBar and BackgroundBrush. It raises none for Caption, Message, Visible, CloseKey or IsCloseable. These probably derive from the active screen too, so WPF bindings keep showing the old screen's values until something else forces a refresh. I add notifications for those five properties next to the existing ones.

Separately, when the FormViewModel is rebuilt, the weak handler is registered through PropertyChangedEventManager for "ActiveControl" only. Any other property change on the form never reaches OnDisplayFormPropertyChanged. Registering with string.Empty subscribes to all property names. That also means OnDisplayFormPropertyChanged now sees every change, so I still need to check that it branches on PropertyName rather than assuming ActiveControl. Tests should switch screens and assert that each of the five notifications fires. They should also assert that a non-ActiveControl change on the display form reaches the handler.